In the theater page and its popups, the tiles for victory poses, dub voices and stages get a Button, but that Button does nothing when tapped. The lock and unlock controls on dub and stage tiles are not tappable at all. The tests only pass because they call the slot handlers directly, which a player cannot do. Tapping a pose tile, a dub picture, a dub unlock button, a stage tile or a stage lock should do what it does in the real game: select the item or ask to buy it.

Right now the theater page setup adds a bare Button to each ItemboxTheater and DubMemberSlot prefab. The stage popup does the same for its BackGroundSlot. None of these buttons has a listener. The slots have handler methods: HandleOnClickItem on the pose box, _HandleOnClickPicture and _HandleOnClickUnlock on the dub slot, and _HandleOnClickUnlock and _HandleOnClickLock on the background slot. Nothing in the built scene wires a tap to them. The dub slot's unlockBtn and the background slot's lockImg are also never created as child objects, so the lock and unlock path has no clickable target.

For the pose and dub tiles I'll add the listener where the Button is created. For the dub slot I'll also create a child Button named "unlockBtn" under the slot, hook it to _HandleOnClickUnlock, and assign its GameObject to unlockBtn. That way the slot can still show or hide it. The background slot is built the same way here and in the lobby's background popup. So instead of patching two copies, both pages will call one shared BackgroundSlot() helper in another part of SceneTable. It wires the tile tap to _HandleOnClickUnlock and a child "lockImg" Button to _HandleOnClickLock. The lobby's ItemBox and MemberSlot also get their listeners, and CardFull gets a btnCard.

The tests should drive real pointer clicks, not handler calls. Tapping an unlocked pose plays Jump. Tapping the unlock or lock button on a tile not owned yet opens the resource or purchase confirm. Tapping an owned tile selects it and saves it. The important edge case is a locked tile's own picture. A tap on it should be ignored: the lead must not Jump, idDub stays "", idStagePlay stays "st_1", and the popup stays open. This depends on the slot handlers checking lock state, which I should confirm.